Opening the chart window crashes when series are checked in the list before the form is shown. The checked state has to be settable while the chart is being built, and checking or unchecking a series once the window is open must still redraw the chart.

Right now the ItemCheck handler on listSerie always calls BeginInvoke(panelWykres.Invalidate). ItemCheck fires before the checked state actually changes, so deferring the repaint through BeginInvoke is what makes the chart draw with the new selection. The problem is that series are probably added and checked while the chart (Wykres) is being built, before the form has a window handle. BeginInvoke on a control without a handle throws, so setting an item's checked state at that point fails.

I'll keep the deferred invalidate as it is and guard it with IsHandleCreated. Before the handle exists there is nothing on screen to repaint, and the first paint will pick up the current checks anyway. So skipping the call is correct, not just a way to hide the error. Invalidating directly instead of through BeginInvoke would bring back the stale-state redraw, so the BeginInvoke stays. A test should build the chart with pre-checked series without throwing, and then confirm that toggling a series in the open window repaints the chart with that series included or excluded.